The file-petition simulation step creates two identical filing receipts. Both have the same title, folder and filing appointment. Extracted pleadings therefore show a duplicate document that a real court filing would never produce. The step should produce exactly one filing receipt for the filing, so simulated matters look realistic.

In this step, the paralegal schedules the court filing and charges the filing fee against it. It then calls matter.AddDocument twice with identical arguments: Folders.Pleadings, DocumentCategories.Form, FilePetitionStepResource.filing_receipt_title, the paralegal, and the filing appointment. The comment above the calls even says two receipts are added with the same title, folder and appointment. So the duplication is deliberate, but it is not useful. One filing yields one receipt, and a second copy only clutters the pleadings folder and anything that counts documents per matter.

The fix is to keep a single AddDocument call and reword the comment so it describes one receipt. I am not adding a guard or de-duplication inside AddDocument. Other steps may legitimately add several documents with the same title, and the problem here is local. The Dexterity check and everything after it stay as they are. A test should run this step and assert that the pleadings folder holds exactly one document titled with filing_receipt_title, linked to the filing appointment.